In the profile page's view model, the camera and gallery callbacks hold the chosen picture in a local named `csResults`. The name says nothing about what the bytes are, so a reader has to trace the cast to learn it is a photo. The maintainer wants the local named for what it holds. Behaviour must not change: same null check, same preview stream, same base64 data URI.

Each callback passed to `IPictureService` casts its sender to a byte array. If the array is null it returns; that means the picture could not be read. Otherwise it builds `Photo` from a factory that wraps the array in a fresh `MemoryStream` on every read. It also sets `NewProfileImage` to a "data:image/jpg;base64," prefix plus the base64 of the whole array. The local is called `csResults` in both the `TakePhoto` and `ChoosePhotoFromGallery` callbacks. Its meaning is unclear, and it suggests a result set rather than image bytes. I rename it to `photo` in both places. It is local to each lambda and is captured by the stream factory, so the rename does not leak elsewhere.

I am not pulling the shared body into a helper. The two callbacks are nearly identical, and merging them is tempting, but that would be a structural change mixed into a naming cleanup. The same naming pass also touches other view models, such as `untilText` and `currentDevotionId`, so a pure rename stays consistent with that work. Everything in the callback body stays the same apart from the name. That covers the null early return, the per-read stream, and the offset 0 to full length in `ToBase64String`. Nothing else refers to this local. The existing behaviour is what any test should pin down: a null array leaves `Photo` and `NewProfileImage` untouched, and a non-null array yields the expected data URI.